Copying chat content from the page to the clipboard is unreliable. The "copy" action the page calls runs on a background thread and puts only plain text on the clipboard, so formatting and images are lost, and the copy can fail outright because the clipboard is touched off the UI thread. When a user copies a message, the clipboard should carry the full HTML fragment, so that pasting into a rich editor keeps the formatting. The copy should work whichever thread the page's call arrives on.

Today there are two clipboard paths for HTML. A public `CopyHtmlToClipBoard(string html)` sits in a `JSMain` partial file. It starts a `Task.Run` that calls `Clipboard.SetDataObject(StringHelper.HtmlToTxt(html))`, which strips the markup and sets the clipboard from a thread-pool thread. In this file there is a private `CopyHtmlToClipBoard(string htmlFragment)`. It builds a proper CF_HTML payload with a Version/StartHTML/EndHTML/StartFragment/EndFragment header, wraps it in a `DataObject`, and calls `Clipboard.SetDataObject` on whatever thread it is called from. There is also a `SetImageToClipbord` helper that writes an `<img src="file:///...">` fragment with hand-computed offsets. I find no caller for it, but I'll check again before deleting it.

The clipboard needs an STA thread, and page callbacks arrive off the UI thread. So I'll keep one method: the CF_HTML builder, made public so the page can reach it. I'll delete the plain-text version in the other partial file. Inside the builder, only the final `Clipboard.SetDataObject` call is marshalled through `this.parentForm.Invoke`. Building the string and the `DataObject` stays on the calling thread, which is harmless. I'll use `Invoke` rather than `BeginInvoke` so the clipboard is set before the call returns. `FastreplyCopyClick` has the same thread problem, so it should also move onto the UI thread, and it should switch to `CheckData.HtmlToText`. `CopyImgToFile`'s `ShowDialog` needs the same marshalling.

There are edge cases to handle. `Invoke` throws if `parentForm` has no handle yet or has been disposed. `Invoke` will also deadlock if the UI thread is itself blocked waiting on the page call. A test should call `CopyHtmlToClipBoard` from a non-UI thread. It should then check that the clipboard offers `DataFormats.Html`, that the StartFragment/EndFragment offsets bracket the fragment exactly, and that this holds for non-ASCII text, since the offsets count UTF-8 bytes.